Code that opens a dialog as a tab cannot reach that tab's sub-dialog overlay through a common contract. So it cannot show the dialog in the tab or place follow-up sub-dialogs there. Tab contents should expose the overlay they host so tab management code can use it without knowing the concrete control.

Right now TabItemContentControl is a plain UserControl whose content is the overlay declared in its XAML, named DialogOverlay. Its main SubDialogOverlay sits inside as MainOverlay, and nothing outside can get at it in a typed way. The new tab manager's Open creates a TabItemContentControl, adds it as a tab, and then needs to call ShowStaticDialog on the tab's overlay. Other Misc-level code will probably want the same access without referencing the controls namespace's concrete type.

I'll implement the small ITabOverlay interface in NeatView.Misc and expose Overlay as a read-only property that forwards to DialogOverlay.MainOverlay. I won't make the XAML field public, which would couple callers to the internal layout. Overlay must only be read after InitializeComponent, which the constructor guarantees. A test should confirm that a freshly constructed control returns a non-null Overlay, and that the same instance comes back on every read.